The numeric control applies its value to the core part in two places: when the value changes, and again when the core part is attached. Each place carries its own copy of the rule that the value is pushed only when the core's range type is unknown or matches the value's type. The two copies already differ in how they are written, so they could drift apart. The rule should live in one place, so that both paths behave the same and any future change to it applies everywhere. Behaviour should not change.

Today OnValueChanged checks that CoreNumeric and the new value are non-null. It reads CoreNumeric.Range.Minimum.Type and assigns a new DynamicNumber to CoreNumeric.Value only if that type is null or equals newValue.GetType(). The template-attach path, after it re-runs OnRangeChanged and OnIntervalChanged, repeats this check inline against Value. There its comment says it follows "the same type rule as in OnValueChanged". That comment is the sign of the problem: two hand-kept copies of one rule, held together only by a note.

I'll move the check into one private helper, PushValueToCore, and call it from both places. I'll keep it separate from OnValueChanged itself rather than have the attach path call OnValueChanged. OnValueChanged also swaps the default range by reference. Running that swap again during attach could have side effects I don't want to bring in. The helper keeps the CoreNumeric null check even though the attach path has just set up the core. That costs nothing and makes the helper safe from either caller. The attach path's old check had no explicit CoreNumeric null test, so the behaviour there stays the same. The comment in the attach path that pointed at OnValueChanged gets shortened, because the shared call now says the same thing.

Edge cases to keep stable: a null value pushes nothing, and a value whose type differs from a known range type is still held back until the range updates. Tests should pin both paths. One sets an int value before the template applies and checks that the core shows it. Another sets a value of a mismatched type and checks that the core keeps its old value. A last one sets a value after attach and checks that it is pushed.